After a user publishes a photo, it shows at the top of the Feed. If they publish a second photo in the same session, that one does not appear. The Feed should reload after every publish, so each new post shows up first without the user restarting the app.

Today the forceRefresh setter in the view model reloads only when the value actually changes. Setting it to true twice in a row therefore reloads once, unless something sets it back to false in between. The Feed tab's view model lives on between publishes, so the second publish probably sets forceRefresh to true while it is still true. That call is then ignored, and the new post never reaches the list. I could try to find every place that should reset the flag to false, but that is fragile and depends on navigation order. It is simpler to make every assignment of true trigger a reload while keeping the existing guard for false, so the condition becomes a change of value or a true value.

In the existing publish test, after the first post, I add a second publish from Galeria with barco.jpg and the category Paisagem. The test should pin down three things: the success toast, today's date with Paisagem and the post5.jpg image, and post5.jpg appearing before post4.jpg on the screen.